Every client API call to PostAsync has to repeat the same error-handling switches, such as jsonError: true and throwOnUnsuccess: true, or exposeUnprocessableEntityStatus: true on some document calls. This is noisy and easy to get wrong. Calls should be plain, with failures surfacing uniformly as ApiErrorException.

Right now the log Get and List calls in this file pass jsonError: true and throwOnUnsuccess: true to http.PostAsync. The same pair appears on every call in Limits, LoanTerms, MarketSectors and the other Logs classes. A comment in the MarketSectors update even says they are passed the same way on every call. Since no caller ever varies them, they are not real options, just boilerplate. The document Copy and cancel-quotes calls use exposeUnprocessableEntityStatus instead, which is a second dialect of the same idea.

I'm reshaping the PostAsync overloads so that error parsing and throwing are the default behaviour, with an error result reaching the caller as ApiErrorException. The optional parameters become processErrorResponse and authorizeRequest, left at their defaults. Every call site then drops the flags and passes only the cancellation token. I would rather do this than keep the flags with default values, because keeping them invites divergence again. The remaining files still need their flags stripped, and the stale comment should be reworded. A test should pin that a non-success JSON error response, including a 422, throws ApiErrorException from these methods.